Two small readability problems in this helper code. The main-window handle is held in a variable with the vague name `tempInt`. `DecimalToCurrencyStr` calls `Trim()` on a string and throws the result away, which suggests trimming happens when it does not. Clean both up with no change in behaviour.

In the loop over `allRunningProcesses`, the main window handle is converted with `ToInt32()` and stored in `tempInt`. It is then checked against zero and passed to `GetWindowRect`. The name says nothing about what the value is, so I'm renaming it to `hWnd`, which matches its use as a window handle. The zero check and the `RECT` collection into `Al` stay exactly as they are. This is only a rename. Switching to `IntPtr` would be a bigger change to the `GetWindowRect` signature, and I'm not making it here.

In `DecimalToCurrencyStr`, `theNumber.Trim()` returns a new string that nothing uses, because strings are immutable. Removing the call therefore cannot change the output. I'm not reassigning the trimmed value either: `decimal.ToString()` output probably carries no surrounding whitespace anyway, and adding real trimming would be a behaviour change. Existing tests on currency formatting should keep passing unchanged.